A section line drawn from the top view's menu does not run where I drag. With no snapping active, the end flattens to a direction of zero instead of staying where I put it, and dragging the end handle does the same. Drawn lines and dragged ends should land where the pointer goes.

When a line's end is placed and no point snap moves it (snapped == end, or r1 == ptf), the code keeps the current length. It then calls Direction.CopyFrom(PointSnapper.GetOffset(...)) and puts the end at that length along the resulting direction. With no snapper, GetOffset returns a defined new Angle2(0). CopyFrom currently sets Degrees to that value with ForceUpdate. So the offset replaces the direction, and the line swings to angle 0. A resolver's offset is meant as a turn, not as an absolute direction. I'll make CopyFrom call Add(other) so a zero offset leaves the dragged direction alone. I prefer this to special-casing the no-snapper path at each call site, because it fixes both drag paths at once. CopyFrom's other callers, if there are any, still need a check that they expect the new meaning. The comments in GetOffset and at both snap sites should describe the offset as a turn.

The test opens the top view with the overview closed and clicks addLineItem. It drags from (0,0) to (6,8) and checks that Y2 is about 8. Today Y2 would land near 0, since the length-10 line turns to angle 0. Next it drags the end from (6,8) to (-6,8). This pins the handle drag, and the check is that X2 is about -6 and Y2 stays about 8.